Dealer names and addresses with accented or other non-ASCII characters come back from the server mangled, with each such byte turned into '?'. Responses fetched through DownloadFileEx should keep those characters intact, so downloaded dealer details match what the server actually holds.

DownloadFileEx fetches the body as raw bytes through arr.downloadData and then decodes them with System.Text.Encoding.ASCII. ASCII decoding replaces every byte above 127 with '?', so any accented character in a dealer name or address is lost before the caller ever sees the string. The server probably sends UTF-8, so decoding with System.Text.Encoding.UTF8 keeps those characters. Pure ASCII bytes decode the same way under UTF-8, so plain responses do not change. Reading a charset from the response headers would be more exact, but downloadData hands back only bytes here, so a fixed UTF-8 decode is the simple fit.

One edge case is a leading UTF-8 byte-order mark. GetString probably keeps it as U+FEFF at the start of the string, so callers that compare or parse the first characters may still need a look. The doc comment should say UTF-8 instead of ASCII. Another download helper decodes with ASCII in the same way and needs the same fix. A test should feed UTF-8 bytes holding an accented name and check that the string comes back unchanged, and that plain ASCII input is unaffected.